When the connection entry editor hosts a page built from a builder's main widget, the page's wrapper gives up a reference it was only lent. Closing the editor or collecting its pages can then make GLib abort. The editor should keep its pages alive safely, so that editing and saving entries no longer crashes.

Right now AddPage just stores the page in `pages` and appends it to `nbPages` with a label. Some pages are made through `base(builder.GetObject("MainWidget").Handle)`. That handle is borrowed from the builder, but the page's wrapper treats it as owned. It later gives up a reference it never took, and GLib aborts when the last references go. Some views may get their handle from `GetRawOwnedObject` or take their own reference. For the rest, the editor is the one place that holds every page, so I take a reference there with `g_object_ref(page.Handle)` through a P/Invoke into libgobject-2.0. That way I don't have to fix each page's constructor separately. The cost is that this reference is never given back, so the page widget is kept for good. I accept that in exchange for no abort.

Tests that build these pages directly, without the editor, need to hold them the same way through a small helper. Otherwise they fail in a way the app never does. The FTP test should call `editor.Save()` before `editor.Destroy()`, then check the stored connection rather than the live page. A test should pin down that saving and destroying the editor with its pages does not crash.